The noise meter in auto-tuning cannot be trusted. It should report the peak sensor noise seen during a measurement. It should refuse a second start while a measurement is already running. When it starts, it should write its auto-tuning parameters to the controller. After stop() it should settle back to idle so it can be started again. At the moment at least part of this does not hold, and none of it is covered by a test. Operators rely on this value to tune the valve, so a wrong reading or a meter stuck after a stop breaks tuning.

cNoiseMeter is driven through start(driver), stop(), getState() and the NoiseMeter value. Its states run through eCHECKING_NOISE to eDONE, and back to eIDLE after a stop. I think the present behaviour falls short in two places. First, the reported figure is probably not the largest deviation seen during the measurement. Second, a stop probably leaves the meter unable to go back to idle and start again. I will check the state machine in cNoiseMeter and fix whatever blocks those paths. That work is in the meter itself, not in this test file.

To pin the behaviour down, I want an end-to-end test against the REPiTEXNetStandIn device over a PtyPair. Pty 71 fits the 70-79 range this class uses. Two small helpers keep the test readable. One polls a condition with a timeout. The other connects a cREPiTEXNet to the pair and waits for eCONNECTED. A background thread jiggles device.SensorOffset with a seeded Random.Next(21), so values fall between 0 and 20. A peak-taking meter should then land in the range 1 to 20. I prefer that loose range to an exact number, because the sampling timing is not deterministic. The flag that stops the thread is cleared in the finally block, together with driver.Disconnect(), so a failed assertion does not leave a thread running.

The test pins down several things. start returns true once and false on an immediate second call. The meter reaches eDONE. The device's Autotuning block holds the five int32 values 100, 10, 0, 100, 10 starting at byte 11, and byte 9 holds 1. I read those numbers as the parameters the meter is meant to send, but I still need to confirm them against what cNoiseMeter writes. The test then starts the meter again, waits for eCHECKING_NOISE, calls stop, and expects eIDLE. A third start must reach eDONE, which covers the restart-after-stop path.